When a third-party provider approves fewer member tickets than were requested, we still book the full requested quantity at the approved price. For example, 3 requested and 2 approved yields three tickets. Bookings should contain only as many member tickets as the provider actually approved.

MapMemberTicketToTicketData expands a member ticket into one TicketData per unit, each with quantity 1 and the approved price from approvedMemberTicket.ApprovedPriceInCents. The loop count comes from memberTicket.TicketQuantity, which is what the member asked for. The approval carries its own ApprovedQty. When the provider approves fewer than requested, we emit extra tickets the provider never agreed to, and each of them carries the approved price. The price already comes from the approval, so the count should come from there too. Driving the loop off ApprovedQty is the direct fix. Clamping to the minimum of the two would hide a provider returning more than was asked for, and I'd rather trust the approval as the source of truth. An ApprovedQty of zero then yields no tickets, which seems right. The doc comment needs rewording to say "approved unit".

A test should request 3 and approve 2 at 850 cents. It should assert exactly two entries, each with Qty 1, the approved price, the ticket type and the card number.